The control-building code for the system settings page is harder to read than it needs to be. It creates extra local variables that are only aliases of one another. The panel is configured through a second name for the same object. The page inspector is called through a copy of `this`, with its trace values first put into a separate array variable. The literal builder assigns its result from one variable to another before returning it. I want these methods to read directly and behave exactly as they do today. Reviewers should be able to see what each builder actually does without tracing the aliases.

In the panel builder, `__ctrl` is the RadAjaxPanel with the ID "MainPanel". A local `__parser` of the same type is set to `__ctrl`, and Width, Height and CssClass are then set through it: 100 percent, 100 percent and "mainPanel". Because `__parser` is only a reference copy, those assignments land on the same panel, so the extra name tells the reader nothing. The comment above it admits as much. At the end of the method, `this` is copied into `__pageInspectorContextControl` and the trace values go into `__pageInspectorTracePair` before `__PageInspector_SetTraceData` is called. `__BuildControl__control1311` is worse. It declares `__ctrl` unassigned, builds the literal into `__parser`, traces it, then copies it to `__ctrl` and returns that.

My plan is to drop each alias and use the real name. The panel properties go directly on `__ctrl`. The inspector call becomes `this.__PageInspector_SetTraceData` with the array written inline. The literal is built straight into `__ctrl` and returned. I keep the comments that explain meaning, such as the 100 percent sizing, the literal/control alternation, the closing div placement and the true/false flag, because they describe behaviour and not the aliasing. I remove only the comment that justified `__parser`. Another option is to rename `__parser` and drop `__ctrl` instead. I don't take it because `__ctrl` is the name the rest of the method already uses for children and for the return value, so keeping it touches the fewest lines.

Ordering is the edge case I watch. The literal's text stays byte-for-byte identical, including the `</div>`, since where it closes depends on placement. The trace arrays keep the same values in the same order: 28712, 252523, false for the panel and 281235, 34, true for the literal. The call still comes after the properties are set and before the return. The sibling files get the same tidy-up. Their `@__unit` temporaries for Width and their `@__ctrl` copies before return go away. The hunks of this file that aren't in my edit probably contain more of these patterns, and I still need to check them.

A test should render the page and compare the HTML with output captured beforehand. It should check that MainPanel has 100 percent width and height and the class "mainPanel", and that the closing div sits in the same place. If the page inspector can be observed, it should also confirm that the same trace tuples are recorded for the panel and the literal.